The value converter for the weekday flags hands back a WeekDaysEnum value from Convert. The binding target expects an integer, so the result either fails to bind or behaves oddly at the control. The fix is for Convert to return the numeric value of the chosen weekday. That covers the combined EveryDay, WorkDay and Weekend values, a single earliest day when several are set, and the default when none match. Which day gets picked must not change. Only the type handed to the target changes.

Right now Convert switches on the incoming WeekDaysEnum. For EveryDay, WorkDay or Weekend it returns `days` as is. Otherwise it tests the flags in Monday-first order and returns the first set day as an enum member. If nothing matches it returns `default(WeekDaysEnum)`. Every path hands the target a boxed enum. The target is probably an index- or integer-based property, and a boxed enum is not an int there. I want to confirm that in the XAML that uses this converter.

The smallest change is to cast each return value to int. The selection logic stays exactly as it is: the same switch, the same order, the same fallback. I could also convert the result to `targetType` generically. That would widen the change and hide what the binding expects, so the explicit int cast is clearer. The early return for the three combined values has to be cast too. Otherwise that path still leaks an enum and the bug survives for exactly those selections. The fallback becomes the int form of `default(WeekDaysEnum)`, which is always 0 whatever the enum's underlying values are.

ConvertBack is next to this, and I still need to check whether it expects an enum or an int from the target. If the target now sends back ints, ConvertBack has to turn them into WeekDaysEnum. Tests should pin down three things: each combined value comes back as its integer value, a mix such as Wednesday plus Friday gives Wednesday's integer, and an input with no flags gives the default as an integer. Every result should also be typed as int, not as the enum.